In Receive from Vendor, untagged mode, tapping CANCEL after saving a receipt causes problems. The history then lists each stored receipt more than once. Later saves also stop checking that a vendor number, or a required item, has been entered, so incomplete receipts get saved. After a cancel, the screen should behave like a fresh start: each receipt appears once, and the same required fields are enforced.

In the view model, Initialize rebuilds mValidatables. It is probably called again when the user cancels. The SearchText and VendorNumber fields, though, are only added to mValidatables inside the block that creates them the first time. On a second Initialize the fields already exist, so they never go back into the list, and validation no longer requires a vendor or a required item. In untagged mode, ListItems also gets everything from ReceiveFromVendorDataAccess.SelectAll() appended without being cleared first, so stored records pile up. I'll keep the fields created once, with their handlers and RequiresExternalValidation, but add them to mValidatables on every call. SearchText stays gated by IsItemRequired. I'll also clear ListItems before the AddRange. Recreating the fields instead would re-hook the handlers and is heavier than needed.

The device tests switch From Vendor to Untagged through the side menu. The first test saves one receipt for vendor V100, item AR300 and quantity 2, then cancels, and expects the history to show exactly 1 row. The second test cancels first, enters an item and quantity but no vendor, saves, and expects 0 rows. Together they pin down both the duplicate history and the lost vendor validation.